The shared client model has been reworked. The options for "file already exists" are renamed: the old rename choice is now "save with index" and the old skip choice is now "abort". Destination stream pairs are now built in a new way. The helper that creates destination file streams still uses the old option names and the old way of building stream pairs, so the client no longer builds. The helper must work against the updated model and keep its behaviour: unique names by default, plus overwrite and abort. Saving documents to a folder depends on it.

Today CreateDestinationFileStreams creates the target directory first. It treats a null FileExistsAction, or Rename, as the unique-name path and leaves the returned NamePair at default. Any other action goes to the fixed-name path. On that path, orgFilenames.Doc holds the existing file only when one is already there. Under Skip, filenames.Doc is then set to null so nothing is written. Both paths build their StreamPair with its constructor, passing the filenames and the action. The unique path passes null, inside a loop that catches IOException.

The model now names these actions SaveWithIndex and Abort, so every comparison has to change. Abort takes Skip's meaning: when the target exists, the Doc target becomes null and orgFilenames still reports the existing path. Null keeps mapping to the indexed save, so callers that pass no action behave as before. I don't keep the old names as aliases, because they are probably gone from the enum and the intent is to follow the model. StreamPair is now created through StreamPair.CreateDestinationFileStreamPair, so I call that on both paths with the same arguments as before. That includes null on the unique path, so the retry-on-IOException loop still sees the same exceptions. That last point still needs a look inside the factory. I also update the XML comments so they name SaveWithIndex and Abort.

Other consumers are adapting to the same model, such as view models that now read document.Path, FileName and SelectedTemplate. Any other code that reads FileExistsAction, such as settings or UI bindings, probably needs the same rename and still needs a look. Tests should check these cases:
- A null action and SaveWithIndex both give unique names and a default NamePair.
- Abort gives a null Doc target when the file already exists, with orgFilenames set to that file.
- Abort with no existing file keeps the target and leaves orgFilenames.Doc null.
- Overwrite keeps the target path.